Creating a category raises the handler's CategoriesDeleted event, and deleting one raises CategoriesAdded. Subscribers quietly rely on these backwards names, which makes the code misleading and easy to break. The events should mean what they say, with no change in visible behaviour.

In the editing view, the presenter setter hooks LoadCategories to presenter.CategoriesDeleted, and unhooks it from the same event when the presenter is replaced. Because the command handler currently fires CategoriesDeleted after creating a category, this is how the category list reloads when a new one appears. The name is wrong but the behaviour is right. Once the handler raises CategoriesAdded on creation and CategoriesDeleted on deletion, this subscription would silently start reloading on deletes instead.

So I move both the unsubscribe and the subscribe to CategoriesAdded together, keeping them symmetric so a replaced presenter isn't left with a dangling handler. The calendar sync subscriber needs the same swap. Whatever type presenter is probably just exposes or forwards the handler's events, but that still needs a look. A test should check that creating a category triggers LoadCategories, and that deleting one does not fire the added event.